The UDP broadcast send loop spins without pausing and pegs a CPU core. Separately, when the network-card selection is not a valid IP, setting up the socket throws. The app should stay responsive and simply not start UDP when no valid address is chosen.

The sending loop walks a queue and calls udpSocket.SendTo toward IPAddress.Broadcast on SEND_PORT. Each pass of the outer loop goes straight into the next, so when there is nothing to send it probably busy-waits and burns CPU. The same loop pattern exists in another file, so both need the fix. A one-millisecond Thread.Sleep at the end of each outer iteration is the smallest change that yields the core. A wait handle or blocking queue would avoid even that polling, but it would mean restructuring how messages are queued in both places, so I'm not doing it now. The catch is that a pending message may now go out a millisecond or more later.

In the socket setup, the code splits comboBox_NetCard.Text on '(' and passes the first piece to IPAddress.Parse. Empty or malformed text makes Parse throw before udpSocket is created. I'm switching to TryParse and returning early when it fails. Callers that assume udpSocket exists afterwards may still need a look. A test should feed blank or garbage text and check that no exception is raised and no socket is bound.